When I follow a link or go back in the browser view, the page request sits in the same queue as background downloads. It can wait behind them, so navigation feels sluggish. User-driven page loads should be served ahead of ordinary background traffic.

Both navigation paths in this view model build an HttpRequestData with AllowRedirect set and hand it to WebRequestManager.Instance.QueueRequest with only the callback and request. Following a link does this, and so does going back, which after queueing trims the last two NavStack entries. These calls take whatever priority the manager assigns by default, which is probably the same tier other queued work gets. So a user's explicit navigation can wait behind non-interactive requests. The fix is to pass an explicit priority on both calls. I am adding a High tier at 6 to WebRequestPriority, between Medium at 4 and Highest at 8.

I don't want Highest. Reserving Highest means navigation jumps ahead of normal work but doesn't crowd out anything that truly must go first. I still need to confirm that the manager orders its queue by the numeric value, not by the enum name. The enum is also gaining alias names and a Max of 16, so any code that walks or switches over the values may need a look. A test should check that a High request is dequeued before Medium and Low ones and after Highest. It should also check that both navigation paths use the new priority.